On the Sales/COS account change screen, the lookup that lists a reference's PostGL lines is named as if it held audit numbers. It actually lists AutoIdx values, and the prompts call it "Autoindex No." The wrong name runs through the form code, the designer and the UI tests, so anyone reading or testing the form is misled. I want the control and its change handler named for what they hold. I also want the form's redundant casts and unused message-box results cleaned up, and stale handler names and comments on related forms tidied. The screen must behave exactly as it does now.

The form works in three steps. When the reference changes, it queries PostGL joined to Accounts for the chosen reference, inside the date range and for account types 9 and 10. It binds the resulting AutoIdx list to cmbSalesAuditNoGL and enables that list only when rows come back. When that lookup changes, its handler loads the account or accounts posted on that reference and AutoIdx, then preselects the first row's AccountLink. The update button checks each box's text in screen order. It parses the AutoIdx with the invariant culture and runs an UPDATE that includes the old AccountLink in its WHERE clause. It then commits and re-runs the entry handler so the account box shows the line's new account.

Nothing in that flow has to do with an audit number. The designer shows the lookup's only column as "AutoIdx", titled "Id", with DisplayMember and ValueMember both set to AutoIdx. The validation message asks for an "Autoindex No." The only problem is the name, and that name repeats across the field, the handler, the designer's Name string, the event hookup and the tests. A comment would not help, because every reader meets the name before any comment. So I will rename the field and its handler in the form, the designer and the test, and leave behaviour alone.

While I am in the file, I want to remove the noise that hides what the code does. Every string.Format argument, DataSource assignment and EditValue assignment carries an explicit (object) cast. These all take object, so the compiler boxes the values anyway, and dropping the casts changes nothing. Each MessageBox.Show also lands in a local `int num` that is never read. Calling it as a plain statement shows the same dialog and simply ignores the DialogResult. The invariant-culture parsing and formatting in the update path must stay exactly as it is, because the load handler changes the thread culture.

The rename carries one risk. The tests reach fields through Ui.Field by string name, so a missed rename there still compiles and only fails when the test runs. The designer's Name property is also a plain string. I will search the whole project for "AuditNo" to catch resource files or other forms that refer to it. The related forms have the same kind of drift. frmChangeGLAccountCode still wires frmChangeGLAccountNumbers_Load and cmbOldAccGL_EditValueChanged, which are names left over from other screens, so I will rename both handlers and their hookups. A few comments call the supplier revaluation form a "twin" or refer to "the old screen". I will reword them to say "the base form" and name Form1's old comboBox1 list.

I will leave the NullReferenceException handlers, the query text and the order of the checks untouched. This is a naming and tidy-up pass, not a behaviour change, and mixing the two would make any regression harder to trace.

For tests, the existing UI test sets the reference to "DSC1", sets the AutoIdx lookup to a line, and sets a new COS account. It then asserts that lblCOSDescription reads "Sales A". That test should keep passing under the new field name, which shows the handler is still wired and still preselects the line's current account. It is also worth pinning that pressing update moves only the line still posted to the old account, and that the account box then shows the new account after the handler re-runs.